The resource corpse component is hard to read because several locals have throwaway names. In the emptiness check the flag is called `b`. In the harvesting method, the amount available and the slot being drawn from are called `i` and `j`. In the VFX scaling helper the vector is called `temp`. Anyone touching the harvest logic has to decode what these hold before they can reason about it. I want these locals renamed so they describe their contents. Gameplay, networking and inventory behaviour must stay exactly as they are.

In `isRecourceEmpty` a boolean starts true and is cleared whenever any entry in `syncAmountHarvestedResources` is above zero. In `SetHarvestRecoltAmount`, `i` starts as the first slot's amount and `j` as 0. The loop then overwrites both with the first slot holding a positive amount and stops there. After that, `i` caps `_quantiyToRecolt`, and `j` picks which slot to zero or decrement through `CmdSetAmount` or `CmdRemoveAmount`. `j` also indexes `harvestedResources` for the backpack add and the pop-up entry. `scaleVFX` copies the local scale, multiplies it, and writes it back. Nothing here is broken. The problem is that `i` and `j` read like loop counters, yet one is a quantity and the other an index into two parallel lists. That mismatch is the easiest place to introduce a bug later.

I'll rename them to `availableAmount` and `resourceIndex`, the flag to `isEmpty`, and the vector to `scale`. A larger restructure is tempting, such as returning a tuple from a helper or fixing the "Recolt"/"Recource" spellings. But the method and parameter names may be referenced elsewhere, probably from harvesting callers, so I'll leave signatures alone and touch only locals. Then no other file has to change.

The edge cases must behave the same afterward. When every slot is zero, the index stays 0 and the amount stays the first slot's value. A request larger than the available amount still clamps and zeroes the slot. A null inventory still returns early, after the command has already been issued. The rename keeps the same declaration order and initial values, so none of this shifts. A test, if one is written, should check that harvesting takes from the first non-empty slot, clamps to its amount, adds the right item and quantity, and reports empty only once all slots reach zero.